When the first-login page can't load the profile status, it silently shows blank labels and no buttons. The user gets no hint that something went wrong. Instead, the page should tell them it failed, whether the status comes back empty or an error is thrown, and suggest checking their connection and retrying.

Today `OnAppearing` in `FirstloginPage` awaits `_authService.GetProfileStatusDtoAsync()`. On a null result it just returns, and any exception lands in an empty `catch`. Either way the labels stay empty and every button stays at its XAML default of hidden. The page looks broken, and the user can't tell why. The method is `async void`, so rethrowing would crash the app. Swallowing is the only existing guard, and I want to keep the non-crashing behaviour while surfacing the failure.

My approach keeps the structure and adds `DisplayAlert` on both paths. The null case gets a fixed message pointing at the connection and suggesting a retry. The `catch` now binds the exception and shows `ex.Message`. The alert is awaited inside the `catch`, which is fine there. I'm not adding a retry button. Instead the comments note that the page stays empty until it appears again, since `OnAppearing` reruns then. I also update the doc comment on `OnAppearing`. A test should check that each failure path produces the expected alert text and that the page shows no buttons afterwards.